A few things in the level flow are wrong. When a level is cleared, the countdown keeps running until the complete dialogue shows, so the time left and the cash reward come out a few seconds short. The level 4 failure is not pinned to a single analytics event. After the player accepts the time-out fail, the reward-ad time dialogue should be closed. And when a rewind is stopped early, the next rewind can bring back a recorded on/off state from before the first rewind. Timer, reward, analytics, dialogue and rewind should all behave consistently.

Today the level-clear test expects the dialogue to show 2.5 s after the clear with 137 s left of 150, a real reward of ":227" and a total of ":287", which is also what lands in the "Cash" pref. The 2.5-second gap between the elapsed time at the clear and the elapsed time when the dialogue shows is being charged against the player. I want the timer to stop at the clear. Then TimeShow reads "140", and the reward, total and cash each rise by the same 3 (230 and 290), with the bonus still ":60". That fits the reward probably being driven by the seconds left, but the exact formula still needs a look in the game manager.

The star-threshold theory follows from the same change. It currently runs `elapsed - 0.5f` and then takes one more 0.5 s frame after setting `LevelClear`. That only made sense while the frame after the clear still ticked the clock. With the timer stopped at the clear, the extra frame no longer counts, so the run before the clear has to cover the full `elapsed`. Otherwise every threshold is off by half a second.

For the level 4 failure, `Assert.Contains` only proves "Fail_Level_4" was logged at least once. I suspect the fail path can fire more than once across frames. `Assert.Single` with that value pins it to exactly one event, which is what the analytics should record. In the time-out flow, after `Yes_Click` and three frames, the level is failed and TimeShow is "0". I also want `RewardAdTimeDialogue` to be inactive, so the player isn't left looking at an offer that no longer applies.

The rewind problem sits in RewindManager. When a rewind stops early, it already flattens every recorded transform slot to the value at `_rewPoint` and resets `LastRecRewPoint`, so the next recording starts clean. The bool channels in `MyBoolRewData` are skipped, so their older slots still hold values from before the first rewind. A later rewind can restore one of those stale values. The fix is to apply the same flattening to each `ThisBool` array, writing the `_rewPoint` value into every slot. This beats clearing the bools to false, because the state at the stop point is what the player actually has. It also matches how transforms are already handled. The loop needs a null guard for when no bools are configured. It indexes `MyBoolRewData` by `MyRewindBool.Length`, so I should check that the two arrays are always sized together.

The test helper needs a way to configure bools. `Rewind` gets an optional count that sets `MyRewindBoolLength`, defaulting to 0 so existing callers behave as before. The new test drives for a while, sets `MyRewindBool[0]` true for a second, then sets it false. It triggers the drop, rewinds for 1.6 s, stops with a second click, and triggers the drop again. It then rewinds one frame and asserts that a rewind is running and the bool is still false. Without the flattening, that frame would step back into the stale true.

Other fixes go along with this and need their own coverage in their files, not here. These include the radio staying subscribed once, ColorChanger remembering renderers it has already painted, and a mission test wiring the truck references.